The equipment screen cannot work at startup today. The item definitions it relies on, meaning clubs, club sets, bags, ball sets and gear packs and items, are never loaded, and neither is the gear configuration. So inventory items resolve to nothing. Boot should load all of these before the front end starts, so the equipment and shop screens can show real names and stats.

Right now the boot method sets up the service IDs and the two media version manifests, then runs the front-end command. Nothing fills EquipmentDefRepository or GearConfigRepository. PlayerInventory.AddItem calls EquipmentDefRepository.instance.Find on every inventory item, and that now includes looking up a ClubSetDef both for set-owned clubs and for sets owned as one item. With an empty repository every def comes back missing, and the banner or specs panels have nothing to show.

I'll initialise each repository and add the loaded configs through the existing LoadConfig helper. Club, club set, bag and ball set defs come from separate arrays. Gear pack and item defs come together from a single gear items config, split into its two lists. All of this has to happen before FrontEndCommand runs, because login and inventory come after it. The repository's Add probably needs overloads for each def array type and for the gear config, and those still need a look. The new EquipmentTests boot and log in, then check that inventory ids resolve to names such as "Tour Bag". That check pins down that the definitions are actually loaded at boot.